The kinematics interface exposes its values under misleading names. A wheel reads Brake to mean front skid and Mass to mean 2D speed, for example. That makes consumers like wheel particles hard to read and easy to get wrong. The members should be named for what they actually return.

Today WheelParticles picks its sliding input from vehicle.Brake for the front wheel and vehicle.Throttle for the rear. It takes speed from vehicle.Mass and the direction from vehicle.SlopeVector. In the controller those members are really the front skid, rear skid, planar speed and 2D velocity. Brake and Throttle are set from brake slip plus side slip, scaled by wheel contact, and Mass returns m_speed2D. The behaviour is right, but the names say something else. Anyone editing the particle code would think it reacts to pedal input and vehicle mass.

I'd rather rename the interface members to what they hold than wrap them with comments or aliases. Aliases would leave two vocabularies in place. This file then reads FrontSkid/RearSkid, Speed2D and Velocity2D, and the values passed to the emitters stay identical.

Every implementer and consumer has to move with the interface: the controller, sound, animator and camera follower, and probably more. A test should pin down that front and rear particle inputs still follow the same skid values as before.